The camera control script is hard to read and maintain. Its conditions are wrapped in layers of redundant parentheses. It casts values that are already floats. It reaches the object's name through an explicit cast to UnityEngine.Object, and it unboxes the field of view through a runtime helper before assigning it. I want this cleaned into ordinary, idiomatic C# so that the zoom, rotation and field-of-view logic can be followed and changed safely. Camera behaviour must stay exactly the same: rotation, zoom clamping, the piecewise zoom curve and the wide-screen angle conversion.

Right now the script works, but nearly every condition carries extra parentheses, such as `if ((!isOculus))`, `if ((absoluteZoom < 0))` and `if ((!isOculus && (!((camera.aspect <= 1)))))`. The start-up check reads the name through `((UnityEngine.Object)this).name`, although `name` is inherited directly from the component. The per-frame deltas `rotAddX`, `rotAddY` and `zoomAddY` are wrapped in `(float)` casts. So are the two `effectiveFOV` assignments in the zoom curve. The final assignment goes through `RuntimeServices.UnboxSingle(newFOV)`. None of this changes meaning, but it hides the logic. I want anyone touching the piecewise zoom to see the comparisons plainly.

The fix is purely syntactic. I strip parentheses that only wrap a whole condition, and I keep the ones that group arithmetic, such as `((defaultH - ZOOM_MINFOV) * absoluteZoom) / ZOOM_STEP1 + ZOOM_MINFOV`, where precedence matters. I keep `!(camera.aspect <= 1)` rather than rewriting it as `camera.aspect > 1`. The two forms behave identically for real aspects, but keeping the negation makes the change obviously mechanical and avoids any doubt about NaN handling. I use `name` directly. I leave the dynamic `UnityRuntimeServices.GetProperty`, `SetProperty` and `Invoke` calls on `menuScript` alone. `menuScript` is fetched by string through `GetComponent("GUItext")`, so replacing those calls would need a typed reference to that component. That is a larger change with its own risks and is not part of this cleanup.

The casts are where I need to be careful. Dropping `(float)` is only neutral if the expression is already float. `Input.GetAxis` and `Time.deltaTime` are float, so the deltas stay float as long as `SPEED` and `ZOOMSPEED` are float or integer constants. I should confirm their declarations, because a double constant would silently make the `var` locals double. Similarly, `defaultH` comes from `Mathf.Atan` and `Mathf.Tan`, so it is float. The `effectiveFOV` expressions stay float provided `ZOOM_MINFOV`, `ZOOM_MAXFOV` and the step constants are not double. Integer steps such as `ZOOM_STEP1` are fine, since float divided by int stays float.

Replacing `RuntimeServices.UnboxSingle(newFOV)` with a plain assignment to `camera.fieldOfView` only compiles if `newFOV` is a float and not an object. I need to check how `newFOV`, `effectiveFOV` and `newZoomY` are declared above the branch. If any of them is loosely typed, its declaration has to become float in the same pass. The same goes for `newZoomY`, which is assigned an integer-derived expression and then stored into `position.z`. I should also confirm that `camera` still resolves as intended once the surrounding casts are gone.

Edge cases to keep intact are the following. Dispmode 3 still returns before any rotation, zoom or reset. Zenith mode still suppresses rotation accumulation. Oculus still skips zoom entirely. Zoom still clamps to the range 0 to `ZOOM_MAX`. The boundaries at `ZOOM_STEP1` and `ZOOM_STEP2` still use `<=`, so the value exactly at a step falls into the lower segment. The wide-screen test `currentH > currentFOV` stays strict.

A test should pin the outputs rather than the syntax. For a few `absoluteZoom` values, it should check the resulting field of view and camera z: zero, `ZOOM_STEP1`, a midpoint such as the commented example of 95 giving depth -10, `ZOOM_STEP2`, and `ZOOM_MAX`. It should do this at aspect 1 and at aspect 2, with the commented 60° to about 32.2° conversion as a check. It should also confirm that clamping holds for out-of-range input. All of these should match the current build bit for bit.